The single-device gateway's setup needs to ask for an estimator that detects devices by their periodic trace lines (D:MAIN, C:MAIN, S:MAIN, D:GPS). Today the estimator factory has no such choice. Selecting it should give that detection behaviour, not fail as an unrecognized type.

The factory switches on EstimatorType and builds an estimator for AnyVelmefen, StDx, Ipx and Any. Any value without a case falls through to a NotSupportedException saying the type is not recognized. The gateway's setup probably refers to a "Periodic" estimator. Its filter flags and product-code aliases are being added alongside this. Without a matching enum member it has nothing to name.

The check for the periodic trace lines D:MAIN, C:MAIN, S:MAIN and D:GPS is what the STDx estimator already does. So I add a Periodic member and have its case return a new DeviceEstimatorSTDx. I don't write a new class that would duplicate that logic. I append the member at the end so the numeric values of the existing members stay the same, in case anything stores or casts them; that still needs a look. A short comment on the case explains the mapping. A test should pin down that Periodic yields a DeviceEstimatorSTDx, that the other members still map as before, and that an undefined cast value still throws NotSupportedException.